When the hero switches from an axe or spear back to the sword, the old axe or spear model stays attached to the hand next to the sword. Switching weapons should always leave only the chosen weapon visible. Separately, building the axe or spear should not fail when the usual surface shader is unavailable, so the weapon still appears with its colours.

In the equip routine, after health is adjusted for the new maximum, the sword id returns early through EquipSword. Only after that early return do HideWeapons run and the existing alternateWeapon get destroyed. So going from axe or spear to sword never reaches the Destroy call, and the old alternate weapon object stays under the club's parent alongside the sword. The fix is to move the destroy of alternateWeapon above the sword check, so every weapon change clears the previous one. Adding a hide or destroy inside EquipSword would also work, but that spreads the same cleanup across two places. Keeping it in one spot, before the branch, matches the comment saying only one alternate weapon is ever attached. I should check that EquipSword and HideWeapons don't depend on alternateWeapon still existing. After Destroy the field still points at a destroyed object, and Unity's null check treats that as null, so it probably works for later calls.

The metal and wood materials use SurfaceShader directly. If it is null, new Material would throw or fail, so I fall back to Shader.Find("Standard"). Tests should cover axe→sword, spear→sword and axe→spear, checking that no alternate weapon object remains after switching to sword. They should also check that an axe builds when SurfaceShader is null.